In this logic class, several members exist twice: once under an unclear short name that holds the real body (aace, aacf) and once as a readable one-line forwarder (GetBattleCharacteristicGap, CurTeamPower). A call to PetGeneralLogic.aaaf also stands beside the named GetPetRoleId. Callers are split between the two spellings, which makes the code harder to read and search. Each operation should have one readable name, and every caller should use it, with behaviour left exactly as it is.

Right now aace(roleIID, level) returns the level table entry xlb[level] added to RoleGeneralLogic.aaet(roleIID), cast to int. A level outside the table throws. aacf sums over the array from aqpd. Further down, GetBattleCharacteristicGap and CurTeamPower only forward to those two. The uid check calls PetGeneralLogic.aaaf, which is itself just a forwarder to GetPetRoleId. The duplication exists because the readable names are thin wrappers, not renames. Every lookup now has an extra hop, and each operation has two names.

I will move the real bodies onto the readable names and delete the wrappers. Keeping the short names as forwarders to the readable ones would only flip the problem around. aacd calls GetBattleCharacteristicGap directly, and the uid check calls GetPetRoleId. The other way to go is to keep both spellings and mark one obsolete. That still leaves two names per operation and gains nothing here, since no caller is meant to use the unclear name. The arithmetic and the out-of-range throw stay exactly as they are.

Deleting aace, aacf and aaaf breaks any outside callers. apoy in another class calls aace and has to switch to GetBattleCharacteristicGap. PetGeneralLogic drops aaaf. I still need to search the project for other uses of aacf and aaaf.

A test should check three things. GetBattleCharacteristicGap returns xlb[level] plus aaet(roleIID) and throws for an out-of-range level. CurTeamPower gives the same total as before. The pet-uid branch still matches against GetPetRoleId for uids strictly between 0 and 200.